Saving after editing a table's structure can wreck data. If I open a table in the records list, which loads only IDs and names, and then add, delete or reorder rows, every other field of the untouched rows is written back as zeros. Moving a row to the top or bottom is not saved at all. A second save after a structure change can rewrite the table wrongly. Byte fields synced back from the cache lose their contents. A plain, unencrypted config file picked by the user does not parse. Untouched rows must survive a save byte for byte.

The patcher builds each row in a zeroed buffer sized to the type. It walks the table's fields, and any field the row dictionary lacks gets a value from GetDefaultValue: zero, an empty string or a zeroed byte array. That is fine for rows fully loaded with LoadRecordFullData. It is wrong for list rows filled by LoadTableFieldsSelectively with only "ID" and "Name". It is also wrong for rows that eviction has cut down to a few keys. As soon as a table gets rewritten, which happens on a count change or HasStructureChange, those rows lose their price, icon, flags and so on. The bytes past the last configured field are never parsed, so they end up as zeros too.

Loading every row in full before a save would fix this, but it undoes the point of the lazy list and eviction. The rows already carry "_RawData", a hex dump of their original bytes, so I plan to use that as the base of the buffer. Fields present in the row overwrite the base. Missing fields are skipped by advancing the offset by GetByteSize. A new row has no "_RawData", so its missing fields stay zero, which matches the old default behaviour. That lets me drop GetDefaultValue. One catch: a wstring is now written over old bytes, so a shorter new string would leave the tail of the old one. The whole fixed-length field has to be cleared before copying. The hex may contain spaces, and its length may differ from typeSize, so I copy only the smaller of the two lengths. Eviction in the view model must keep "_RawData" when it clears the row. Otherwise evicted rows fall back to zeros.

Byte fields are cast with `as byte[]`. A value synced back from the SQLite cache arrives as a base64 string from JSON, so today it becomes a zeroed array. I'll decode a string value with FromBase64String.

After a rewrite, the table's RowCount still holds the old count. The cache manager probably calls MarkOriginalRowCount after a successful save. If so, it records the stale number, and the next save takes the leftover mismatch for a structure change and copies bytes with the wrong bounds. Setting RowCount to newRowCount once the rows are written should make a repeat save a no-op. The move-to-top and move-to-bottom commands keep the count the same, so nothing triggers a rewrite. They need to set HasStructureChange.

Elsewhere: CryptoService.IsEncrypted returns true for any existing file, so a user's plain config is handed to decryption. A strict UTF-8 decode tells them apart, because plain configs are UTF-8 text and ciphertext with a random IV is not valid UTF-8. The import dialog still uses the old ElementDataReader. Switching it to ElementDataReaderV2 means also calling LoadTableDataOnDemand, since LoadData there reads headers only. The reader V2 sets IsDataLoaded by reflection. If that property is now derived from Rows with no setter, SetValue would throw, so I'll guard on CanWrite.

The tests should cover these cases on a sample file:
- A plain config parses into four tables with the right fields and row size.
- A listed table shows IDs and names and is marked loaded.
- Adding a row to a listed table leaves the three existing items whole, gives the new row a Price of 0, and leaves a later table (monsters) readable.
- Removing a row, resetting the marks and saving again changes no bytes.
- A base64 Flags value round-trips as bytes.
- A reorder flagged with HasStructureChange is written in the new order.